The delete-codes report page has to keep working with the reworked table column options. The Name column must stay pinned while the grid scrolls sideways, stay sortable by the code's name, and keep its colour swatch and the dash for blank names. Long descriptions must still be cut to the column width instead of stretching the row, so the list stays usable on narrow waiter screens.

At present the Name column is built with `EntityColumn<DeleteCode_Api>.Custom`, passing "deletecode_name" as the sort field and `pinned: true`. The Description column is a `Text` column with `overflow: true`. The column helpers' optional parameters are being narrowed: the Currencies page, for example, drops `bold`/`wrap` from `Custom` and writes a `strong` element in the cell instead. I read that as `Custom` no longer being the place for layout flags like pinning, and `Text` naming its truncation option `clip`. I'd still confirm the exact signatures.

For the Name column I would rather set the properties directly on a new `EntityColumn` than look for another factory argument. `Key` and `Label` keep their values, `Cell` keeps the same render fragment, `SortField` is "deletecode_name", and `Frozen` is true. The cell's behaviour stays as it is: the div with a 6px gap, a swatch only when a back colour is set, and "—" for blank or whitespace names. For Description I switch to `clip: true`. Other pages that still pass `pinned` or `overflow` probably need the same edit, so I'll search for them. A test should check three things: Name stays frozen and sorts on deletecode_name, a blank name renders the dash, and Description is clipped.